Each lord list row currently has to be given an already-built GameObject by whoever creates it, so every list must set up or duplicate the row object itself. The row should create its own object under the list's container, using the standard row layout, so callers only supply the parent.

Today the LordListItem constructor takes a finished GameObject and passes it straight to the UIControl base. It then looks up the UIWidget and UIButton and the "Lord" child on that object. So each caller is responsible for instantiating or cloning the row, and the layout choice ends up spread across call sites. I want the item to own that. I'll change the constructor to take the container and call the base overload that takes a prefab name plus a parent, with the name held in a private constant. The rest of the constructor then reads UIObject into the local gameObject and stays the same. This relies on that base overload existing and on UIObject being set before the body runs, which I still need to check.

The call sites probably change next: they stop building rows and pass the list's container instead. A test should confirm that the row appears as a child of the container and that the widget, button and "Lord" child all resolve.